The headless host can only run scenes for a fixed number of seconds; nothing can drive it while it runs. I need to steer it from standard input, one command per line between frames. "tap NAME" presses a touchable object, "type NAME TEXT" fills and submits an input, "show" prints the active screens' labels and buttons, and "wait S" lets time pass. Tests should drive the game the same way. Scene table entries also need to set field values on the objects they create. The output should say which scene is being built, so a transcript can be followed.

Right now `Create` treats the whole spec as a `+`-joined list of type names. It adds those components to one object and wires any null fields that match a sibling component. `BuildScene` creates each root quietly. The main loop is a plain `for` over `seconds * 30` frames. Each frame it calls `Engine.Step` and sleeps to keep a 30-per-second pace against the stopwatch. Nothing reads input, so nothing can press a button or look at what is on screen.

The commands themselves need to step frames. A tap has to let the UI react, and a wait is just frames. So pacing can't stay buried in the loop. I'll make stepping one paced action that lives with the command code, with a quick default for tests. The host replaces it with its 30-per-second version, and the frame counter is shared. Frames spent inside commands then still count toward the `seconds` limit, and the sleep target stays correct. A blocking `ReadLine` on the main thread would freeze the game while nobody types. Instead a background thread feeds a `BlockingCollection`. The loop takes a command when one is waiting, and steps a frame when none is waiting or the command gives no reply. When stdin closes, the reader thread just ends and the loop carries on until time runs out or quit is requested. A command's reply gets a trailing newline if it lacks one.

For field values, each line after the first in a spec is a setting. I take the field name between the line's leading character and `=`, and the trimmed value after it. I pass these to `Prefab.SetField`, whose parsing of the value still needs a look. A line with no `=` or too short makes `Substring` throw. That is caught and logged with the object's name, so one bad line doesn't stop the scene. Tests should cover: a spec with settings applies them; a tap on an object without an enabled collider fails after waiting; and frames consumed by commands count against the run length.